The "rzItem/shitou" falling stone is registered as a generic projectile. It does not behave as the stone hazard should: hold still, shake, then drop onto the hero and hurt them. It needs a round physical body so that it actually falls and collides.

Right now "rzItem/shitou" goes through the shared projectile helper, with the "shitou" sprite and ZLWMediator attached. That helper is built for bullets and skills, and I think its body is set up for something that flies rather than something that rests and then falls under gravity. ZLWMediator needs a stone that stays in place first, then shakes, then drops. The hazard test expects the stone to still be near y = 5 after a short run, to cost the hero one hit point after it falls, and then to be destroyed.

I'll add a dedicated stone builder. It starts from obj("shitou") and adds a CircleCollider2D, a Rigidbody2D and ZLWMediator, and the registration will point at that builder. I'm not reusing projectile() with extra parameters, because it is shared by many prefabs and I don't want to change their bodies. I still need to check that ZLWMediator holds the body still at first, probably by setting the gravity scale or freezing the body, so the stone doesn't drop the moment it spawns. The test should pin down three things: the spawn height holds, the hero takes damage, and the stone cleans itself up without errors.